In the persistent reward loaders, the string read from player prefs in SetDataToFileFromString sits in a variable named `s`, which says nothing about its contents. Unit helpers have a misspelled local too. Rename these for readability, and keep loading behaviour exactly as it is.

In TimeRewardsInfo_Persistent.SetDataToFileFromString, the value from GetDataFromPlayerPref goes into a local called `s`. It is then Base64-decoded, and passed through Decrypt only when securityKeysInited is set. The bytes are turned into a string and parsed into a TimeReward_DAO, and InitEndCheck is called on it. The one-letter name makes the ternary harder to read than it has to be. The same pattern appears in the Distance and Daily reward loaders, so I'll rename `s` to `stored` in all three to keep them consistent. In the unit helpers I'll fix the misspelled `unistSystem` to `unit`.

This is purely a rename. The branch on securityKeysInited, the Base64 decoding, the Decrypt call, the DAO type and the InitEndCheck call all stay the same. I won't pull the shared logic into Data_Persistent here, because that would change structure in a change meant only for readability. Tests only need to confirm that existing stored data, with keys both initialised and not, still loads the same DAO.